In the walker's lane-switching logic, the local variables have cryptic names like `t` and `f`, so it is hard to see that they hold the number of connected lanes and the chosen lane-to-lane link. Rename them to descriptive names so the code reads clearly. Behaviour must not change: walkers keep picking the same random connected lane at each lane end.

In WalkerController, when a walker reaches a lane end, the code reads either lc.lanesFromStart or lc.lanesFromEnd. The start side applies when Info.curPoint is 0, and the end side when it equals lc.CountPoints - 1. It stores the array length in `t`, and when that is greater than zero it picks one LaneToLane with Random.Range(0, t) into `f`. It then moves lc to f.targetLane, sets Info.curPoint to f.NumTargetPoint, and adjusts Info.inverseDirection. The logic is sound, but `t` and `f` say nothing about what they hold. I am renaming them to `count` and `link` in both branches, in step with similar renames elsewhere in the project, such as in CopNPC, BanditController and SidewalkLanes.

This is a rename only. The random range, the greater-than-zero guard, the point assignment and the direction flags stay exactly as they are. I only need to check that the new names don't shadow anything else in scope within these blocks. No new test is needed; existing lane-walking behaviour should simply keep working, and a compile is the main check.